The test helpers can drive a module's methods and automatically answer message boxes and the activation dialog. They cannot get past a method that opens any other modal dialog. Adding a deposit movement opens the movement-entry dialog, and printing opens the report window. With no one to fill them in, such a call blocks and the test never finishes. I want tests to be able to call a module method by name and fill the dialog it opens, as a user would. Then the oil deposit module's add, save, reload and print paths can be exercised end to end.

Today `RispostaAutomatica` starts a 50 ms timer whose `Rispondi` handler walks the open forms. It answers message boxes with Yes where asked and OK otherwise, and it closes or confirms the activation dialog. Any other form is ignored. Because `ShowDialog` runs its own message loop, the timer still ticks while a modal dialog is up, but nothing acts on a movement-entry dialog or a report window. A method such as `BNMovimentiAddNewItem_Click` or `btnStampa_Click` therefore never returns.

I'll give `RispostaAutomatica` a second optional argument, an `Action(Of Form)`, and hand it any other form that is `Modal`. Checking `Modal` keeps the module under test, which is open but not shown as a dialog, from being passed to the callback. The dialog must be handed over only once, so I'll keep a list of forms already filled and skip those. Otherwise a dialog that stays open, for example because a confirm fails validation or the callback leaves it open on purpose, would be refilled on every tick. The existing branches for message boxes and the activation dialog keep their order, so the new branch only sees forms they don't claim.

On top of this goes a helper that sits beside the other reflection helpers in the module. It looks up a method by name, public or non-public instance, and invokes it inside a `Using` of the auto-responder with the callback. That is cheaper than changing production code to accept injected dialogs. One caveat: if the name is wrong, the lookup returns Nothing and the call fails with a null reference, not a clear message. The test should add two movements through the dialog and check they get the daily progressive 1 and 2. It should then save, reset and reload them, and check the report grid shows both rows.